The flocking code in Animal and several other scripts cast integer counts and lengths to float before dividing or multiplying with floats or vectors. The casts add clutter without changing anything, so the arithmetic should read plainly while every computed result stays exactly the same.

In Animal, the separation sum, the summed velocity and the summed location are each divided by (float)separationCount or (float)alignCount. Each division runs only when its count is greater than zero. Vector3's division operator takes a float, and an int converts to float implicitly, so the explicit cast does nothing. Dropping it cannot turn this into integer division, because the only operand types are a vector and a float. The same reasoning covers the other scripts: Random.value times an array length is already float arithmetic, and Mathf.Round accepts the int from Random.Range through the same implicit conversion. I am removing the casts rather than adding helpers or renaming anything, since the goal is less noise and no change in behaviour.

I am leaving the existing bounds and clamping behaviour untouched. A test should show that the separation, alignment and cohesion steering vectors for a fixed set of neighbours are identical before and after.